The form-list action that hides business forms from users without the matching module right uses local names for the business-form subset and the set of permitted modules that differ from what the maintainer wants. The names should become `BusinessFroms` and `s`, as a purely cosmetic rename. Which forms are filtered out must stay exactly the same, so users see the same list.

Right now the action asks `FormManage().GetFormList` for a page of forms. It collects those whose `CoObject` is `FormType.Business` into a separate list. If there are any, it fetches the modules the current user's `TypeID` has rights to. It then drops each business form whose `FieldType` needs a module the user lacks: `KH_Moudle` for `Client`, `Chance` for `Chance`, `Contract` for `ContractField`. The only thing to change is the two local identifiers. `businessForms` becomes `BusinessFroms` and `modules` becomes `s`, and every use inside the `foreach` and the `switch` follows. I keep the spelling `BusinessFroms` exactly as requested, though the reason for that form and for the one-letter `s` is unclear to me. Both are locals, so nothing outside this method is affected.

The removals still iterate over the separate filtered list and remove from `formInfos.List`. That way the collection being enumerated is never modified. I leave that structure alone and rename nothing else, so the switch cases and the null and empty handling stay as they are. I need to check that every reference within the method is renamed so it still compiles. A test should check that, for a user lacking each module, the matching business forms are still removed and non-business forms are kept.